The suggested file name for the finance SWF return, and for the admin COLLECT return, does not reliably carry the message number typed on the form. It should end with that number as three digits, e.g. LL05_007.XML for 7, so returns are named correctly and not confused.

Both forms build the suggested PlascCD.FileName from the LA and estab codes, the return type and then Format(txtMessageNo.Text, "000"). That passes the raw text box string to Format. Probably the "000" numeric pattern is then not applied to it as a number, so the digits never come out as intended. Wrapping the text in Val turns it into a number first, so 7 formats as 007. I prefer Val over Integer.Parse or CInt because it does not throw. A blank box gives 0, and so 000, which is the name the admin test already expects when no number is entered.

The same fix goes into frmFinanceSWF and frmAdminCOLLECT. In this staff test I set f.txtMessageNo.Text to "7" before clicking butCOLLECT. I then assert that f.PlascCD.FileName ends with LL05_007.XML before reading the XML. The admin test also types 7 into txtMessageNo and now expects the _007 name instead of _000.